The DXF export window has two bugs. It throws a NullReferenceException if the preview-quality setting changes before the window has loaded. Its marker labels also come out at the marker's elevation instead of the fixed 5-unit height the drawing expects. Both need fixing so exports are robust and readable.

The simplify throttle is created in windowExportDxf_Loaded, not in the constructor. The quality change handler clears obj.SimplifiedMesh and then calls obj.SimplifyThrottle.Kick() directly. Binding or initial property assignment can raise a quality change before Loaded, and then SimplifyThrottle is still null and the handler throws. I don't want to move creation into the constructor, because the comment records a deliberate choice to build it on Loaded. A null-conditional kick is the smallest fix. Skipping the kick loses nothing, since SimplifiedMesh is already cleared, so the preview should rebuild once the window is running. I still need to check that some path after Loaded actually triggers the first simplify. I'll also update the Loaded comment so it describes the skip rather than a crash.

In the marker export, the third argument to the Text constructor is the text height, and it is currently passed pointPos.Position.Z. The comment next to it says the height is fixed at 5 drawing units, so I'll pass 5. A test should confirm that setting quality before Loaded does not throw, and that exported marker text has height 5 whatever the Z value.